Every area of cs_lib carries its own copy of the same database plumbing: the password area, the lists area and the admin area each open a connection, bind "?" values and read rows in their own slightly different way, next to the core QueryCoreSql and ExecuteCoreSql. The copies have drifted. The core query loads rows in a way that can trip over joined rows repeating a key, and the core execute gives no row count. There should be one shared set of helpers, covering query, execute-with-count and insert-returning-ID, that every area uses.

Right now QueryCoreSql opens a connection, binds each value as a positional parameter and fills its DataTable with dt.Load on the reader. ExecuteCoreSql is a Sub that runs ExecuteNonQuery and discards the result. Both are Private. Beside them, the password area has PW_Table and PW_Execute, the lists area has ListsQuery and ListsExecute, and the admin area has Admin_Query and Admin_Execute. They all do the same job with small variations. PW_Execute always returns LAST_INSERT_ID() of its connection. ListsExecute returns the affected row count. Admin_Query does not use Using blocks, so a failure part way through leaves the connection undisposed.

The area copies all build their tables column by column from GetName and GetFieldType and then add rows from GetValues. The lists copy explains why: that way, joined rows that repeat a key load exactly as they come back. dt.Load probably takes key information from the reader's schema, so it can refuse or fold such rows. That makes the core query the odd one out, and the weakest of the four. So I keep the column-by-column fill and make it the only version.

The shared set needs three entry points, because the callers want three different results. QueryCoreSql returns rows. ExecuteCoreSql becomes a Function returning the ExecuteNonQuery count, so ListsExecute callers keep their count. A new insert helper runs the statement and then SELECT LAST_INSERT_ID() on the same open connection. That ID is tied to the connection, so both statements must share it, which PW_Execute already did. Parameter binding goes into one private routine that builds the command from the connection and the values. All three helpers then bind the same way, and the reader, command and connection are all disposed through Using. I make the helpers Friend so every area of the module reaches them.

I would rather not keep the area functions as thin wrappers over the core ones. That would keep six names for three behaviours, and the drift would start again. Instead, every call site moves to the core names. PW_Table becomes QueryCoreSql. PW_Execute becomes ExecuteCoreSql wherever its return value is ignored, as in PW_AddHistory, and the insert helper wherever the new ID is used. ListsQuery and ListsExecute become QueryCoreSql and ExecuteCoreSql. Admin_Query and Admin_Execute go the same way. Once the area helpers are gone, the System.Data.OleDb imports in the password and lists files are no longer needed.

Edge cases: Admin_Query and Admin_Execute turned a Nothing value into DBNull.Value before binding it, and the shared binding passes values through unchanged. Admin callers that might pass Nothing need a look before they move over. Parameter names change from "" or "?" to "p0", "p1" and so on. With OleDb they are positional either way, so the order of values is what counts. The row buffer is reused across Read calls, which is fine because Rows.Add copies the values.

A test should pin down four things. First, a join that returns the same key twice yields both rows from QueryCoreSql. Second, ExecuteCoreSql returns the real affected count for an UPDATE touching several rows. Third, the insert helper returns the ID of the row it just created. Fourth, values bind in the order given when a statement has several markers.